In the multi-object inspector, the branch that handles arrays of Vector2 names its locals as if they held Vector3 values. It even copies names like vector3Array and firstVector3 from the Vector3 branch. Anyone reading or editing this code is misled about the element type. The names should match the Vector2 data. The displayed values and the behaviour must stay exactly the same.

The Vector2 array branch casts each object's value to IList of UnityEngine.Vector2. It picks the element at ArrayIndex with ElementAtOrDefault and compares the x and y axes against the first entry using Mathf.Approximately. An axis shows its value as an invariant-culture string only when all objects agree, otherwise a dash. That result goes to InputHandler.ShowGroupValue and to _mementos. The problem is only in naming: the lambda parameter and the first-value local are called vector3Array and firstVector3. They were probably carried over from the Vector3 branch, and they suggest a z component that this branch never touches.

I'll rename them to vector2Array and firstVector2 inside this block only. Both are locals, so nothing outside needs updating, and the comparison, formatting and comma replacement stay as they are. I'm not adding a shared generic helper for the Vector2 and Vector3 branches, because that would change structure in what should be a pure rename. No behaviour changes, so a test only needs to confirm that mixed and equal Vector2 arrays still show the same per-axis values and dashes as before.